When an upload fails because the server refuses it, for example because the Drive quota is exceeded, the client files the failure as a local client exception. The server's error code is lost, and the quota rule never applies. Server-side refusals should be reported as backend errors carrying the server's response.

Today the upload's catch block always hands the error manager a LocalExceptionSynchronizationError built from the raw exception, with "client" as the origin. When the exception is a Public.OXException, it carries the server's Response with an error code. Error rules such as the quota rule probably match on that code, so throwing it away means they never fire. I'll take the Response when the exception is an OXException. If it has a non-empty Code, I'll file a RemoteSynchronizationError with "backend" as the origin instead. Other exceptions, and OXExceptions without a code, keep the current local error path. I need a cast to AbstractSynchronizationError so the conditional expression has one type.

The test should use a recording error manager. It fills the server until less is left than a file that still fits chunk by chunk, uploads that file, and asserts that the recorded error is the remote one and reaches the quota rule.